When sending the model to SolriVan, an exception thrown while scanning for connections, merging the scan into the project, or writing the project file goes unhandled. The view is left stuck on "Scanning the model for changes" with the busy state on, and the user is never told anything. That failure should be reported, and the panel should return to idle.

Right now the send routine sets IsWorking and the scanning text on the dispatcher. It then reads _projHandler.SolriVanProject, awaits ScanForConnections and UpdateSolriVanProject, and calls UpdateFile, all with no guard. If any of those throws inside this async flow, the later upload steps never run and nothing clears IsWorking or Text. The panel stays busy and no message appears. The QA round-trip view is getting the same kind of try block around its scan and upload, so this view should act the same way.

I'll wrap only the scan, merge and file update in a try. proj has to be declared as dynamic before the try so the upload code after it can still read proj.MetaData. On any exception I'll show a MessageBox, then reset IsWorking to false and Text to empty on the dispatcher, and return so nothing is uploaded from a half-written file. The upload and retry loop that follows keeps whatever handling it has today. Resetting state through Dispatcher.Invoke matches how the state is set. A test should check that a throwing scanner leaves IsWorking false, leaves Text empty, and makes no upload attempt.